The robots' section of the collection scene can only be sorted, while the pilots' section can already be filtered by race. Players should also be able to narrow the robot list to one or more classes and then go back to seeing every class. The collection test should cover this too.

Today the host wires the collection scene so that both sections list the player's own items by name, with a sort button that reverses the order. Only the pilots get a filter, by race. The robot list has no filter, so the collection test only checks the robot names before and after the sort, then taps Longshot to open its detail. The wiring comment also says only the pilots are filtered. I'll give the robots a class filter model. Its buttons come from the master data's robot classes rather than a fixed list the way the races are, so new classes need no code change. Each class button adds that class to the filter, and an All button clears it.

In the test, after sorting, I tap the Sniper and Guardian buttons, show the list, then tap All before tapping Longshot. The new `show` should list only LONGSHOT and BULWARK, so the expected names grow to eight. That pins down that class buttons add to one another rather than replace the earlier choice, and that the sort order still holds under the filter. Tapping All before Longshot should show every class again, which keeps the item-tap path tested on the unfiltered list. This assumes Longshot is a sniper and Bulwark a guardian in the master data, which I should confirm. I also need to update the wiring comment to say the robots are filtered by class.